Turning on "record stream to disk" while live streaming does not give a usable recording. FFmpeg either does not start with both outputs or leaves an MP4 that will not play. Stopping the stream kills FFmpeg almost immediately, so the file never gets finalized. When the stream reconnects, the recording can also stall. Streaming with local recording should produce a playable local MP4 alongside the live output. The file should be closed cleanly when the stream stops, and a reconnect should never hang the process.

Today the argument builder sends the last overlay video label through `copy` into `[outv]` and gets `[outa]` from the audio mix. It maps both to the FLV stream output. When recording is enabled, `localRecordArgs` maps `[outv]` and `[outa]` a second time for the MP4 with `-c:v copy -c:a copy`. A filter_complex output label can feed only one output, so the second map of the same labels cannot work. Stream copy is also impossible for filtered output, because nothing encoded exists to copy. On stop, the code closes stdin, waits 50 ms and then calls `Kill(true)`. An MP4 killed that quickly has no trailer (moov atom), so even a working recording would be unplayable.

For the graph, I'll add a `split` of `[outv]` and an `asplit` of `[outa]` at the end of the filter_complex string. Each produces `[outv]`/`[outa]` again for the stream plus `[recv]`/`[reca]` for the file. That keeps the stream's `-map "[outv]" -map "[outa]"` unchanged, so `videoEncodeArgs` needs no edits. The file output then encodes on its own with the same `videoCodec`, `encoderSpeedArgs`, `bitrate`, `streamFps` and `audioBitrate` settings, `-pix_fmt yuv420p` and AAC stereo at 44100. I considered teeing the encoded stream with the tee muxer, which would avoid a second encode. But the FLV side carries flv-specific flags and keyframe settings, and the MP4 side needs its own muxer, so a second encoder is the simpler choice for now. The split string stays empty when recording is off, so the graph in that case is unchanged.

The timestamped file name is computed once per stream start. A reconnect probably replays the same arguments, so FFmpeg finds the file already there and asks to overwrite on stdin. Since stdin is redirected, that prompt would block, so I'll add `-y` before the file output. That does mean a reconnect rewrites the file and drops what was recorded before, which still needs a look. For shutdown, I'll write `q` to stdin before closing it, which is FFmpeg's own clean-quit key. I'll also raise the wait to 10 s before `Kill(true)`, because finishing an MP4 trailer and flushing two encoders takes time. The comment needs updating to match. The catch around the write already covers a process whose stdin is gone.

Tests should check four things. First, the built arguments contain the split/asplit suffix and the `[recv]`/`[reca]` maps only when recording is enabled. Second, with recording enabled FFmpeg actually starts and both outputs receive data. Third, after a normal stop the MP4 opens and plays with correct duration. Fourth, a process that ignores `q` is still killed after the 10 s timeout.